The secure interop bridge classes, including the users-and-groups one, still call their WCF channel factory and proxy fields "pipe" fields (m_pipeFactory, m_pipeProxy). Every endpoint they build is net.tcp on loopback, not a named pipe, so the names mislead anyone reading or debugging the connection code. I want the field names and the doc comments that mention them to describe what they actually hold. The same names should be used in every sibling bridge class. Behaviour must not change: connect, reconnect after a fault, every operation and Dispose should work exactly as they do now.

In this class, three paths build a channel: the parameterless connect, CheckConnection and InitConnection(dvUser, cnxId). Each one calls Dispose if m_pipeProxy is non-null. It then builds a NetTcpBinding and an EndpointAddress of the form net.tcp://127.0.0.1:{port}/ZalviRoDriverService/Secure/UsersGroups, creates a ChannelFactory into m_pipeFactory, and gets the proxy through Common.OpenChannel(ref m_pipeFactory). Nothing here involves a named pipe. The "pipe" prefix is probably left over from an earlier transport choice, and now it implies something the code does not do.

I am renaming m_pipeFactory to m_channelFactory and m_pipeProxy to m_proxy. I chose these names to match the sibling classes that get the same treatment: the companies, menus and general secure bridges. One shared vocabulary across the bridges matters more to me than a name tailored to each class. I considered names that state the transport, but I rejected them. The binding type already says net.tcp, and if the transport changes again, "channel factory" and "proxy" stay true.

The rename touches every place these fields are read. That includes the Faulted state check at the top of each operation (GetUserGroups, GetGroupUsers, the two GetAllUserGroupLinks callers, AddUserToGroup, RemoveUserFromGroup, SetUserGroups, SetGroupUsers), the service calls themselves, the three connect paths and Dispose. Dispose keeps the same structure. It tries Close on the factory, falls back to Abort on CommunicationException or TimeoutException, and then nulls the factory and the proxy. The summary comment on the factory field names the proxy field, so that comment changes along with it. Otherwise it would refer to a field that no longer exists.

The ref argument to Common.OpenChannel needs care. It must keep pointing at the renamed factory field, because OpenChannel may replace the factory through the ref. Passing anything else would quietly break reconnection. The fields are private, so COM callers never see them. Still, I want to check the rest of the project for anything that reaches them by string name, such as reflection, trace formatting or test helpers that poke at private state. A rename would not catch those at compile time. I am deliberately not adjusting this class's connection logic to match the siblings, for example their Faulted event handler. Mixing a behavioural change into a rename would make both changes harder to review.

Beyond this file, the sibling bridge classes need the identical field renames. The general secure bridge also renames its local pipeBinding variable to binding, so the "pipe" wording disappears everywhere, not only in fields. Afterwards I will search the solution for "m_pipe" and "pipe" in the interop namespace to confirm nothing is left. Comments that describe factory and proxy lifetimes should name the new fields consistently.

Because there is no behavioural change, a test should pin down the existing contract, not the new names. Connecting without InitConnection and calling an operation should reach the service. After the channel faults, the next call should rebuild the channel, and the authentication behaviour kept from InitConnection should be reapplied. Calling Dispose twice, or on an instance that never connected, should not throw. Reconnecting should release the previous factory before creating a new one. If any existing tests read these fields through reflection, they need to be updated to the new names.